Tidy up the verse editor code in the PeldeBex.Skald namespace. In several places it refers to the verse limits through the full name PeldeBex.Skald.VerseText, even though the code already sits inside that namespace, and right next to lines that use the short name VerseText. The mix makes the layout code harder to read. Behaviour must not change at all.

The editor builds one TMP_InputField per line. It sizes the array from PeldeBex.Skald.VerseText.MaxLines, sets each field's characterLimit from PeldeBex.Skald.VerseText.MaxLineChars, and writes both limits into the note text with the same long form. The button position a few lines further on already uses plain VerseText.MaxLines, so the short name resolves here. The full qualification buys nothing and only adds noise. I am shortening all three spots to VerseText, so the file uses one style. In the serializer, for the same reason, I am replacing System.Text.Encoding.UTF8 with Encoding.UTF8. Nothing else in these two spots needs to change.

The one thing to watch is name resolution. If some other type named VerseText, or a nested one, were visible from the editor class, the short name could bind to it. The existing unqualified use suggests it does not, and the compiler will confirm it. For the serializer, Encoding only works if that file imports System.Text, so I still need to check for that using directive and add it if it is missing. A test does not need new assertions. The field count, the per-line character limit and the note text should read exactly as before, and the serialization round-trip tests should still pass unchanged.